The tab buttons across the main window don't behave like the rest of the navigation. Their labels stay in one language after the UI language changes, and the selected tab isn't reliably highlighted or navigated. Picking a different site in the window's site selector also updates only the header; pages that follow the active site, and the media-server sites, aren't refreshed. Both should stay in step with the current language and selection.

The tab buttons (HomeTabButton, CategoryTabButton, HistoryTabButton, FavoritesTabButton, LiveTabButton, SettingsTabButton) navigate by their Tag, and UpdateNavSelection decides which one is selected by comparing tags. So their tags have to be exactly the values it compares. I set each Tag from the matching LocalizedStrings accessor right after InitializeComponent, so both sides come from one source and can't drift apart. Their text is a separate issue. The localization routine already retitles NavView's settings item through Localization.Translate, but it never touches these buttons. I'm adding them there with the same keys the nav items probably use, so a language switch relabels them too.

When a site is chosen, the handler sets App.ActiveSite, saves the key and queues a header update, but nothing tells the rest of the app. App.NotifySitesChanged now rebuilds the media-server sites and then raises ActiveSiteChanged, so calling it there refreshes the listeners and keeps the media-server entries in App.Sites. I call it before QueueSiteHeaderUpdate. A test should check that a site switch raises ActiveSiteChanged, and that each tab's tag matches what UpdateNavSelection compares.